The app has a login page but no way to create an account. Users need a registration page they can reach through the app's navigation service, the same way login and the other pages are reached. The navigation setup also still depends on the old Microsoft.Practices service locator namespace, which the updated MvvmLight package no longer provides.

In the app startup code, `_navigationService` is told about each page with `Configure(typeof(...))`, covering AboutPage, WelcomePage, LoginPage, SettingsPage and others. Any page left off that list probably cannot be reached with `NavigateTo`. The new registration page shares the authentication view model with the login page, and it only becomes reachable once I configure it here. I am putting it right after LoginPage because the two belong together. The flow from login to registration still needs checking, and it probably navigates by the page's name.

The file also imports `Microsoft.Practices.ServiceLocation`. The .NET Standard MvvmLight has moved to the `CommonServiceLocator` package, so every file that imports the old namespace has to switch to it. Its SimpleIoc no longer implements IServiceLocator, so the view model locator can't hand `SimpleIoc.Default` to `SetLocatorProvider` anymore. It needs a small adapter built on ServiceLocatorImplBase that forwards calls to SimpleIoc. A test should confirm that navigating to RegisterPage works and that `ServiceLocator.Current` still resolves the view models.